Search parameters pass a NOW value read from the clock separately from the one used to compute OFFSET. The two reads can disagree, so the NOW and OFFSET the loader receives may not match. Both should come from one moment so they always agree.

Right now NOW gets a fresh DateTime.UtcNow. OFFSET is computed as (now - utcNow).Hours from a utcNow local the method already holds, with now probably converted from it into the default time zone. So the method reads the clock at least twice. The comment even says the offset is taken "from the same UtcNow read", but NOW doesn't honour that. If the two reads fall on either side of a DST change, or just some ticks apart, the loader gets a NOW that doesn't match the offset it was given. The loader applies Offset to NOW itself to get local time.

The fix is to pass the existing utcNow local as NOW rather than read the clock again. I'm not changing how OFFSET is computed. Its whole-hour truncation, which drops minutes for fractional-hour zones, stays as it is. Several sibling search builders have the same pattern, some with numbered locals like utcNow3, utcNow4 and utcNow6. Each case must use its own matching local. A test should pin down that NOW equals exactly the instant the offset was derived from.